Each test class in the host test suite has its own copy of the steps that take a run into the lobby (click the start button, then wait a second). Some classes also build the PlayerPrefs JSON by hand with string concatenation. These copies drift apart and are hard to read. The wanted outcome is one shared way to do both, used by every test class.

Today HostTests keeps a static EnterLobby(host) that clicks btnStartGame and waits 1. EventsTests has a Lobby(host) that does the same and also returns what show prints. JoinsTests has an EnterLobby() that constructs the HostRun itself, and ShopTests inlines the same steps in Launch and in one test. ShopTests, EventsTests and JoinsTests also hand-build prefs JSON with a fixed tutorialStep of 1 and a LoadSignedDay. JoinsTests writes an extra empty floats section and uses DateTime.Now, where EventsTests uses Today.

I'll move the lobby entry onto HostRun as an instance Lobby() that returns the show output, so the EventsTests call sites keep working. I'll add InLobby(prefs, seed) for the classes that construct and enter in one step, and WritePrefs, which serializes ints and strings over the defaults.

In this file I just delete EnterLobby and call host.Lobby(). Ignoring the returned string is harmless, although Lobby now issues one more show command. That extra call shouldn't change any state the tests assert on, but the existing assertions are what will confirm it.